The method in the context menu code that computes the sub-menu arrow's east offset uses the locals num1 and num2 for the button width and arrow width. Readers have to trace each assignment to know what they hold. Rename them so the method reads clearly, with behaviour unchanged.

The method first takes a button width from _subMenuIndicatorButton.Width. If that is not positive, it falls back to Style?.BackButtonSize.Width, and to zero when there is no style. It then takes an arrow width from _subMenuIndicatorArrow.ImageSize.Width and falls back to the arrow box's Width when the image width is zero or less. Both values go to MenuItem.CalcSubMenuArrowEastOffset together with _subMenuIndicatorEastInset. The names num1 and num2 say nothing about which is which, and the argument order of that call makes it easy to mix them up. Names like buttonWidth and arrowWidth make the call read correctly at a glance.

This is a purely local rename. The conditions stay as they are: the strict greater-than-zero test on the button, the less-than-or-equal-to-zero test on the arrow, and the null-conditional fallback. No other code refers to these locals, so nothing else needs to change. An existing test of the offset, if there is one, should still pass as it is. Ideally that test covers a zero-width button with and without a style, and an arrow whose image has not loaded.